The crafting canvas views do not compile cleanly, and builds for non-Windows targets such as Android fail. The page refers to the Windows-only SkiaSharp canvas type without any guard, and the scrollbar drawing and scrolling code uses member names that the code it calls does not provide. Every target platform needs to build, and Windows behaviour must stay the same.

OnHandlerChanged casts CanvasView.Handler.PlatformView to SkiaSharp.Views.Windows.SKXamlCanvas. The comment claims nativeCanvas is simply null on other platforms, but that type does not exist outside the Windows build, so the file cannot compile there. A null check does not help, because the failure happens at compile time. I'll put everything after base.OnHandlerChanged() inside a #if WINDOWS block, including the event wiring. The base call stays outside so every platform still runs it. The using directives in the related page file get the same kind of guard.

In the paint code, the OrderBy reads x.item.Kind. The tuples from HorizontalScrollerRects and VerticalScrollerRects have no element names, so that member does not exist. I'll name the tuple elements in the scrollbar class and use the lowercase kind here. The positional deconstruction into iMinX…kind is unaffected. The ordering keeps scrollBounds items first, because false sorts before true, so the thumb is still painted over the track.

The MakeScrollbarMapper call uses named arguments that probably do not match the declared parameter names. I'll pass ViewModel, originalMatrix, CanvasView and _lastScrollbar positionally, but I still need to confirm that the declaration takes them in that order.

The check is that every target framework builds. On Windows, the pointer handling on the native canvas and the scrollbar track and thumb painting should behave as before.